A project progress stage can only hold its required tasks and checks. Teams cannot record checks they may optionally run at a stage, or the date each book should finish the stage. Both need to be kept per stage, including per-book target dates that can be set or cleared, so that planning and scheduling can show them.

Today a Stage exposes Tasks and Checks, plus TasksAndChecks, which concatenates them. I want optional checks kept apart from the required ones, so I'll add a separate list and leave TasksAndChecks alone. That way anything iterating over required work won't start counting optional checks. Target dates belong per book, so a dictionary keyed by book number fits. I'll wrap it in GetTargetDate and SetTargetDate. The getter returns null for a book with no date. The setter removes the entry when given null, so "no date" is never stored as a value.

The serializer has to change too. Optional checks are written as their own element, reusing the check format. Target dates are written with an invariant round-trip format, probably only when extended data is included, and parsed back the same way. A test should round-trip a stage through the serializer. It should confirm that optional checks stay apart from required ones, that dates keep their offset, and that setting null removes a book's date.